The generated controller files in the Tendering controllers namespace carry many `using` directives that nothing references. This slows reviews, hides real dependencies, and produces unused-namespace warnings. Each file should import only the namespaces it actually needs, with no change in behavior.

This file imports three namespaces that I expect nothing in its body uses: AlneDex.BLTemplate.Mvc.Tendering.ModelBinders, AlneDex.CommonBusiness.Data, and Fenlalio.CommonLibrary.Communication.WebForms. The leftovers probably come from earlier generated content, and the partial ProcedureEditControllerGenerated files in the same namespace have the same kind of clutter. I am dropping only these three directives and keeping the rest, such as AlneDex.Archive.Client, Fenlalio.CommonLibrary.DocumentsManager and AlneDex.CommonBusiness.Mvc. I am not reordering anything or switching to global usings, because that would widen the change for no gain.

The risky case is extension methods and attribute types. Removing a namespace can silently break a call to an extension method or a custom model binder attribute, so I still need to check for a ModelBinder attribute or any WebForms or Data types before removing them. A compile of the project is the real test. It should build with no new errors, and the unused-using warnings for this file should go away.